The "use password W5" option is read wrongly in the terminal's service. The R6 command and the W5 command both take their setting from the R5 command's stored value. Ticking or clearing the option on the R6 or W5 screen therefore has no effect, and the R5 setting quietly decides for all three. Each command should follow its own stored choice.

Opening a connection also needs to work with the library's current channel values, serial and Ethernet, so that the Ethernet and serial paths are still chosen correctly.

In the service, the R6 method and the W5 method each build an IECPTContext through SetupPTContext. Both then set UsePasswordW5 from Properties.Settings.Default.CR5UsePasswordW5, which is clearly a copy-paste from the R5 path. The view models now persist and load a per-command flag. CR6UsePasswordW5 goes with the CR6 settings and CW5UsePasswordW5 with the CW5 settings, and each is read into the view model's UsePasswordP5 on load. So the service should read the setting that matches the command it runs.

I keep reading the value from Settings rather than passing it in from the caller. That matches how the surrounding code already works: the context is built from settings at call time. It is the smallest fix and keeps the method signatures as they are. One thing still needs a look: whether CR6UsePasswordW5 and CW5UsePasswordW5 actually exist in the settings file with sensible defaults. The view models reading them suggests they do, but I should confirm.

The library's channel enum now names its members Serial and Ethernet; its ChannelList uses those names. The IO context setup compares ctx.Channel against the old TCP and SerialPort names, so those comparisons have to switch to Ethernet and Serial. The branch bodies stay as they are. Ethernet still formats the port as address:port from ComTcpAddress and ComTcpPort, and serial still checks the configured name against the ports the system reports.

The stored ComChannel integer is cast straight to the enum. I should check that the numeric values line up with what users already have saved. Otherwise an old serial setting could now land on Ethernet.

Tests should pin three things. R6 and W5 each pick up their own flag even when it differs from the R5 flag. An Ethernet setting yields "address:port" as Port and Description. A serial setting still goes through the port-name check.